The scheduler works out wrong next-run times in three cases. A daily schedule that runs every N days, with repeats within the day, keeps repeating on days in between that are not run days. A weekly schedule set to every N weeks ignores N and runs every week. A repeat interval that would go past the daily window's end time still gets scheduled, as long as the current time is inside the window. Each of these should give the next run the user configured, so that syncs happen no more often and no later than asked.

In the daily branch of the next-date calculation, the loop steps scheduleLastTemp forward by DailyEvery days. After the loop, schdateLast is always set to DateTime.Now. The repeat-within-day block further down tests whether schdateLast.Date equals today, so for every daily schedule it counts from the current time. That is right on a run day. It is wrong on the days between runs. With DailyEvery 2 and a last run yesterday, today is not a run day, yet the repeat branch still sees "today" and schedules a run an interval from now. I want schdateLast moved to now only when today is a whole number of DailyEvery steps after the last run. I do this with the day difference modulo DailyEvery. On other days schdateLast keeps its earlier date, the repeat branch does not fire, and the computed date wins. This probably relies on DailyEvery never being zero, and I should check how it is validated.

The weekly branch has a simpler fault. After it tries the ticked days, it moves scheduleLastTemp back to that week's Sunday and then forward 7 days. WeeklyEvery plays no part in stepping the loop. The fix is to step 7 times WeeklyEvery. The comment above the day checks should say the loop moves on WeeklyEvery weeks. Note that the day checks use a strict greater-than against now.Date, so today's own weekday counts as already past.

The repeat-within-day check currently asks whether DateTime.Now lies between DailyFreqStartTime and DailyFreqEndTime. It never asks about the candidate run. So a last run at a time where one more hour passes the end time still gets that later run. An hourly interval late in the day can also roll past midnight into tomorrow and still be accepted. I want to test the candidate, dateAfterAdd, instead. It must fall on today's date and its time of day must be at or before the end time. Otherwise the code should fall through to the window start on the computed date. I am not adding a start-time check on the candidate. It is the last run plus a positive interval, and the last run was presumably inside the window already, though that assumption deserves a look.

These branches are independent, so I am not restructuring the method. A separate concern is that the schedule dialog overwrites the in-memory last-run time for its test runs. That has to be kept from leaking into the stored row, but it belongs with the dialog, not here.

Tests should pin three things. First, an every-two-weeks Sunday schedule lands on the Sunday two weeks out from this week's Sunday. Second, an every-two-days schedule with repeats and a last run yesterday gives tomorrow's window start, not a time later today. Third, an hourly repeat whose end time is half an hour from now gives tomorrow's window start, not a run an hour on.